The example host only exercises the Logitech and Canon cameras, so there is no way to see the Papara QR flow run end to end from the command line. I want the example to optionally take an amount and a payment reference after the camera settings, request a QR payment for them, check whether that payment has been made, and print both outcomes, while leaving the existing three-argument usage working unchanged.

Right now Program in the Example namespace requires at least three arguments (iso, white balance, exposure compensation), drives the Logitech camera and then the Canon camera, prints each result and returns 0. It never touches PaparaQRHandler. Validate currently returns null on both paths, so calling it and reading Success would fail. Since Validate is being rewritten alongside this to query the payments URL and always return a PaparaQRResult, the example can now print validation results safely.

I keep the extra inputs optional and positional: only when there are at least five arguments do I call Payment with args[3] as the amount and args[4] as the reference, using "Photo" as the description, then Validate with the same reference. The amount is parsed with CultureInfo.InvariantCulture so a decimal point means the same thing regardless of machine locale. Main is synchronous, so I block on .Result rather than restructure it into an async Main. A malformed amount will still throw from decimal.Parse; I accept that for an example. The usage line needs to mention the optional pair. Handler behaviour is tested separately against a local server selected through PAPARA_QR_URL.